In the fitness tracker management screen, a Validic app that lacks some optional fields shows text that belongs to other fields. For example, if Misfit's record has no "excerpt" or "extra_excerpt", its tracker cell still shows a description, taken from whatever string field was read just before. Missing fields should come through as empty or null, not as leftovers from another field or another app. Otherwise trackers show wrong descriptions, logos or URLs, and actions may be sent to the wrong sync or unsync links.

When ValidicManager parses each app into a validicTracker, it reuses a single convertValue variable for every string field. The pattern is the same each time: if app.HasField for the name, call app.GetField(ref convertValue, ...), then assign convertValue to the tracker field regardless. When a field is absent, GetField is never called, so convertValue still holds the value from the previous field. For example, excerpt would take download_link's value, and extra_excerpt would then take that same value again. The same carry-over affects logo_url, name, refresh_url, subname, sync_url, unsync_url and validated_data_available. For first_sync and last_sync, the leftover string is probably handed to System.Convert.ToDateTime. That could yield a wrong date or throw, depending on the guard around it, which I still need to check.

The smallest fix consistent with how the code reads is to set convertValue to null before each HasField check. That way an absent field yields null and every later assignment stays unchanged. Declaring a fresh local per field would also work, but it means renaming or rescoping many blocks for no real gain. Resetting keeps the diff mechanical and easy to check against each field. The last_sync block seems to test convertValue before converting, so a null reset should leave it unset rather than converting stale text. I need to confirm the first_sync guard behaves the same way. Boolean fields such as is_synced use their own variable, so they are outside this fix.

A test should take a known app, Misfit, and remove both excerpt and extra_excerpt from the backing store. It should then open the tracker management panel and assert that the cell's description text is empty and that tracker.extra_excerpt is null. Afterwards it should restore the fields, because the store is shared across tests.